Exporting the staff UCAS screen to Word lists the teacher's classes with the one on screen ticked, but nothing useful comes out for the references themselves. Staff need to print or share each ticked class's UCAS references as a proper Word table. Each row should be a student, shown as name and code, with the predicted grade and the comment. The choices of what to export should match the draft reports screen, except that UCAS has no statement bank.

Today DialogWord trims the item list to a single entry unless frmSource is one of the screens that can put out items one by one, and frmStaffUCAS is not in that array. So only the grid that is on show gets exported. Draft reports already go through ReportTable, which builds per-class queries on reps with CAP, Effort, Exam and grade columns chosen by year. UCAS references are the same in shape: a class, its students, and a comment. So rather than write a separate builder, I will add frmStaffUCAS to the per-item list and route it to ReportTable. ReportTable can then pick the UCAS table or reps, and for UCAS use a single Attainment column labelled "Predicted Grade".

The tricky part is cmbWhat. The UCAS screen probably offers the same options but leaves out Statements, so any index of 2 or above has to shift up by one to line up with the reps case numbers. I will work out an effective index and use it both for the comments-only check (1 or 4) and in the Select Case. The test should tick the shown class, 12Ma1, and check that the Word document's first table has the headers Student, Predicted Grade and Comment. It should also check that the first data row reads "Ann Smith (00001)" and "A". The UCAS insert needs attainment and comment values for that.